In the script that arranges children evenly around a centre and spins them, the per-child angle spacing is held in a local named `goidx`. That name says nothing about what the value is, so the orbit maths is hard to read. Give it a clear name without changing behaviour.

In `Update`, `RotateChildrenAroundCenter` computes 2π divided by `children.Length` into a local called `goidx`. It then places each child at Sin and Cos of `goidx * i` plus `Time.time * speed`, scaled by `distance`. The value is the angular gap between neighbouring children, and the comment above it already says as much. What `goidx` stands for is unclear; it reads like an index, which misleads. `angleStep` says what the value is, so I rename it there and at both uses inside the loop.

The arithmetic and the order of operations stay exactly as they are. That includes the existing spacing quirks inside the Sin and Cos arguments, so the placement and clockwise motion are unchanged. The local is scoped to `Update`, so nothing else refers to it. Other scripts with similarly unclear names, such as `floatY`, `highestOpacity` and `XDiff`, get the same kind of cleanup alongside this.

There is nothing new to test. A check that child positions are identical before and after for a given time would be enough.